In the note viewer control, loading and saving notes each go through a single-use local variable: one holds the fetched note text before it is shown, and one holds the RTF text before it is saved. This adds noise to small methods. The code should read more directly, with behaviour unchanged.

When a current item exists, the load path asks m_Source for its notes. GetCurrentNoteViewerItemNotes fills m_IsCurrentNoteRtf and m_Id by ref and returns the text. That text goes into projectNotes, which is then passed to ShowNotes. SaveNotes does the same in the RTF branch: it stores m_RichText.GetRtfText() in rtf and then calls SaveCurrentNoteViewerItemNotes with it, true, and m_Id. The plain-text branch already passes m_Text.Text inline, so inlining both calls makes the code consistent.

The one thing to check is ordering. The ref arguments are written inside the inner call, and that call finishes before ShowNotes runs. So ShowNotes still sees the updated flag and id, which matters if it reads them. The comment about SaveNotes relying on those fields stays valid. Nothing else needs changing. A round-trip test should load an RTF note and a plain note, save each, and confirm each lands on the same id in the right format.